Sounding the horn at a shrine always calls a challenge, even when the player is sworn to one clan and standing at a village held by a rival. Sworn players need the horn to start an assault on that enemy village, so settlement sieges can be started from play.

Today the horn handler runs through its early-return checks. It then takes the shrine's ZNetView, picks a ZDOID (or ZDOID.None when the view is invalid) and sends the challenge request to the host. Nothing in that path looks at the player's oath or at a nearby village. I want a branch just before the net view lookup. It only applies when SettlementSiege.AssaultsOn is true and Oaths.Of(player) is not Oaths.None. In that case I look for a village within 30 units with VillageLife.KnownNear. If that village's Clan differs from the oath, I call SettlementSiege.Call() and return true instead of sending a challenge.

I keep the cheap checks first, so an unsworn player or a server with assaults off skips the village search and behaves as before. A village of the player's own clan, or no village in range, falls through to the normal challenge. The RPCs for oaths and siege calls are registered elsewhere.

Tests should cover four cases. A sworn player near a rival village triggers a siege call and no challenge. A sworn player near their own clan's village gets the normal challenge. A sworn player with no village in range also gets the normal challenge. With assaults disabled, a sworn player near a rival village still gets the normal challenge.